Only NF-e XML files can be imported into the staging area today. NFC-e files (model 65), which the PDV and the NFC-e manager produce, have no import path, so those notes cannot be staged and turned into invoices the way NF-e notes are. The system should be able to import an NFC-e XML and stage it like an NF-e, with the same rows and the same error reporting. Many NFC-e notes name no buyer, so the caller must be able to supply a default consumer for that case.

Importar reads an NF-e XML into an ImportacaoNFe: the note, its person, transport, products, taxes and instalments, with the duplicatas copied through Ferramenta.CopiaPropriedades. It then stages everything in the same method, taking the current date and time from DateTimeUtil and writing the IMPNFE rows. An outer catch turns any failure into isValid false, handles 0 and a message, using the inner exception's message when one exists because NHibernate and ADO errors usually carry the database reason there. The staging logic is tied to the NF-e read, so nothing else can use it.

I plan to move the staging block unchanged into a private Gravar(nfe, pathProcessado, usuario, returnDto). Importar keeps its reading code and its outer catch and calls Gravar where the block used to be. A new ImportarNFCe(pathArquivo, usuario, configNfce, consumidor) asks NFCeHelper.getConverterXmlParaImportacaoNFCe for an ImportacaoNFCe and builds an ImportacaoNFe from impNFe, impNFePessoa and impNFeTransporte. It copies listNFeProdutos and listNFeImpostos across and calls Gravar with the file path. I considered copying the staging code into a second method or teaching Importar to detect model 65 on its own. One shared writer avoids two copies drifting apart, and a separate entry point keeps the NFC-e configuration and the default consumer out of the NF-e signature. The consumer stays with the converter, which probably uses it only when the XML has no buyer. That behaviour still needs a check in NFCeHelper.

Duplicatas are not copied, so an NFC-e stages no instalment rows. Gravar must cope with an empty duplicata list, and I need to confirm it does. The staging code keeps its inner catch that rethrows. Whatever escapes Gravar lands in the caller's catch, so ImportarNFCe needs the same handler as Importar: isValid false, handles 0, and the inner message preferred. The converter is called inside the try, so a malformed file is reported the same way.

Tests should cover several cases. An NF-e import must produce the same staged rows and handles as it does now. An NFC-e file must stage its products and taxes with the person and transport from the converter. An NFC-e with no buyer must stage the supplied consumer. A failing write, for example a database error, must come back as isValid false, handles 0 and the inner exception's message, not as a thrown exception.